The Ticket manager that inserts picture records still checks the database type through the old all-caps names of `CurrentDbType`: ORACLE, FIREBIRD, MSSQL and MYSQL. The rest of the business layer now refers to these as Oracle, Firebird, SqlServer and MySql. Until this class matches, it either fails to build or sits apart from the other managers. The fix should only bring the names in line. Key generation on insert must stay exactly as it is today: the sequence formula on Oracle and Firebird, the key fetched ahead for ReturnId, and EndInsert for SQL Server and MySQL with Identity.

Today the insert method branches on `DbHelper.CurrentDbType` in five places, using the old all-caps names.

- Without ReturnId on Oracle or Firebird, it sets the Id field to a formula built from "SEQ_" plus the upper-cased table name. Oracle gets `.NEXTVAL` and Firebird gets `NEXT VALUE FOR`.
- With ReturnId and Identity on those two databases, it reads a key before the insert when `pictureEntity.Id` is null.
- Only with Identity on MSSQL or MySQL does it take `sqlBuilder.EndInsert()` as the new key.

The sibling managers for members and order bills are being moved to Oracle, Firebird, SqlServer and MySql. Some OneCard managers already compare against `CurrentDbType.Oracle` and are moving from MSSQL to SqlServer. So the enum probably now uses these mixed-case names, and the old members probably no longer exist.

I am replacing each comparison with its new name and nothing more. Oracle and Firebird map directly. MSSQL maps to SqlServer and MYSQL maps to MySql. I won't add aliases or restructure the branches. Doing that would make this class differ from the siblings I'm editing in the same pass, and it could quietly change which branch a database lands in. The conditions keep their exact shape: `!ReturnId` with the Oracle or Firebird pair, `Identity` with the same pair, and `Identity` with the SQL Server or MySQL pair. The comments mention "MSSQL" and "MySQL" as prose, which is still accurate, so I'll leave them.

Other files still need a look for leftover all-caps references, because any that remain will break the build once the enum changes. A test should pin down the insert for each database type:

- Oracle without ReturnId yields the `SEQ_<TABLE>.NEXTVAL` formula.
- Firebird without ReturnId yields `NEXT VALUE FOR SEQ_<TABLE>`.
- SQL Server and MySQL with Identity return EndInsert's value.
- Every other combination returns either the sequence value fetched earlier or an empty string.